Emailed payroll check stubs use the first employee's leave switch for every stub in the run. Employees whose setting differs get the leave balances section shown or hidden wrongly. Once a stub hides that section it also stays hidden for later stubs. Separately, the year-end W-2 summary totals cover every employee in the tax year rather than only the employees selected for the run, so the summary figures are wrong whenever a subset is chosen. Each stub should follow its own employee's leave setting, and the W-2 totals should reflect only the selected employees.

Right now the email run reads `leaveSw` once, from `lstBusiness[0]`, and every task passes that same `LeaveSw` into `RenderEmployeeCheck`. Any employee whose personnel switch differs from the first employee's gets the wrong layout. `RenderEmployeeCheck` makes it worse. It only ever sets `leaveBalances.Visible = false` when the switch is 0 and never sets it back to true. If the subreport field lives on a print form that is reused across stubs (`localPrintForm` suggests one per task, but probably not per stub), one hidden stub hides the section for every stub rendered after it.

The fix has two halves. Each task should call `GetPersonnelSwitch(NextBusiness.EmployeeId)` for the stub it is rendering, and the renderer should assign visibility both ways, `leaveSw != 0`, so the result never depends on what the previous stub left behind. I could build a dictionary of switches up front, but that means a second loop and shared state between tasks. A call per stub is simpler, and it costs one extra lookup per stub, which is small next to rendering a PDF. The early read of the first employee's switch stays. It still makes an empty list fail before any work starts, and I am updating its comment so it no longer claims the value is reused for every stub.

The W-2 summary query builds its `W2` CTE by summing `phtr` amounts per `empl_autoinc_key` for the whole tax year, with no employee filter. Every total read from `W2` therefore covers the full company. I am renaming the existing CTE to `W2All` and adding a filtered `W2` on top of it that keeps only keys in `{sEmployeeIds}`. That way the many `SELECT ... FROM W2 WHERE ItemType = ...` readers stay as they are, which is less risky than editing each branch of the union. A few scalar subqueries go straight to `empl_recs`/`phtr` instead of through `W2`: the TB13_Autoinc_Key = 24 amount and the two `paye_archive_type` based sums. Each of those needs the same `empl_recs.empl_autoinc_key IN ({sEmployeeIds})` condition, or they would still total everyone.

I still need to confirm that `sEmployeeIds` is in scope where this SQL string is built, that the string is interpolated, and that it renders as a comma-separated list of integer keys. An empty selection would produce `IN ()`, which SQL Server rejects. The caller should either guard against that or never reach the query with no employees. The column name casing (`EMPL_autoinc_key` versus `empl_autoinc_key`) is fine on a case-insensitive collation, but that is worth a glance too.

Tests should cover a run of two employees, one with switch 0 and one with switch 1, in either order. Each stub should show or hide leave balances according to its own employee, including a shown stub rendered after a hidden one. For the W-2 summary, a tax year with several employees but only some selected should give totals equal to the sum of the selected employees' figures. That includes the box 24 amount and both `paye_archive_type` based sums.